The service files in LandeLor.Services carry many using directives that nothing in them references. These include Aspose.Words, several DevExpress namespaces, iText layout and annotation namespaces, and assorted LandeLor model namespaces. They clutter the files, hide the real dependencies, and tie the services to packages they may not need. The service layer should import only what it uses, and it must still build and behave the same.

This file imports Aspose.Words, DevExpress.XtraRichEdit.Commands and Layout.Engine, iText.Kernel.Pdf.Action, iText.Kernel.Pdf.Annot, iText.Layout and its Element and Properties namespaces, PELVAVIOAuthenticationApi.Models.Authenticator, and several LandeLor namespaces: HelperClasses, Models.Configuration, Models.Queries and Resources.Localization. As far as I can tell, the class body refers to none of them. The same pattern runs through the sibling services, so I'm trimming them all in one pass rather than file by file. I'm keeping the directives that are probably still in use, such as iText.Kernel.Pdf, iText.Kernel.Pdf.Xobject, LandeLor.Models, LandeLor.Authenticator and LandeLor.Interfaces.

The risky cases are the ones the compiler flags only indirectly. A type name like Document or Paragraph can resolve through more than one namespace. Dropping Aspose.Words cannot quietly make a name resolve to the OpenXml Wordprocessing type, since a name ambiguous between them would not compile today, but it could break the build, so I need to confirm each surviving type still binds to the intended one. Extension methods and `using static` imports also disappear silently. I'll check each removal against the code instead of relying on the IDE hint alone, then build the whole solution and run the existing test suite, which should pass unchanged.